Pageset permissions come out wrong. Whether a user can create, edit or delete in a pageset should follow that user's rights on the object behind the pageset's first page. Today it comes from a most-recently-used lookup keyed on the pageset id, so buttons and actions can be offered or blocked wrongly.

Right now getPagesetRights sets blnWrite, blnUpdate and blnDelete by calling getRightsForMRUObjects with the pageset id and "create", "edit" or "delete". That looks at MRU objects instead of the object the pageset is built on, which is probably why the rights don't match. I want to resolve the pageset's first page with getFirstPage, take its "object_id", and ask getObjectRightsForUser for each of the three actions. That way pageset rights use the same object-level check as the rest of the object rights.

If getFirstPage returns null, for an empty or unknown pageset, I pass an empty object id rather than dereferencing null. I still need to check what getObjectRightsForUser returns for "", ideally false. Tests should pin down three cases: a pageset whose first page's object grants only some rights gets exactly those flags; an unknown pageset id doesn't throw; and MRU state no longer changes the result.